Lookups over a font tag list crash when it holds a group that has no children, such as a freshly created, empty group placed before the tag being searched for. Finding font ids by tag name or finding a tag by name should skip such groups and still return the right result. Fuzzy name search over fonts should also keep working when the list holds a font with no name set.

Right now, when GetFontIdListByFontTag or GetFontTagItemByName meets an item with IsGroup set, it calls straight into that item's Children. A group built without a children list has a null Children, so the walk throws before reaching the tag that comes after it. The smallest fix is a null-conditional call on Children. A missing list then yields null, which the existing "if not null, return" check already treats as "not found here", so the loop moves on to the next item. I could instead make every group start with an empty children list. But that changes what a new FontTagItem looks like everywhere, and probably how it serializes, so I keep the fix at the call sites. GetCheckedFontTagFontIdList probably walks groups as well and still needs a look for the same pattern.

The test should insert an empty group at index 0 and confirm its CheckedFontTagFontIdList stays null. It should then check that the checked-id lookup, the Bold lookup and an exact Serif lookup all return what they did before. On the font side, I add a FontItem with only an Id and check that fuzzy GetFontListByName("sans") still returns two matches. The name search probably needs a similar guard against a font whose name is unset; that still needs checking.